Poison damage over time is not synchronized in ranked rounds. Each client can land a poison tick differently, so health can drift between players. All clients should agree on every poison tick, and poison should behave as vanilla whenever the synchronized mode cannot be used.

Every frame, Update already drives the menu entry, the labels, the overlay, the avatar rings, the popup-face retry, GameStateWatcher.Poll and TickApi. Each of these but TickApi is wrapped in its own try so that one failure cannot stop the rest. The new PoisonSync class needs the same per-frame pulse. Hook resets its state when the client is not in a room, gives fighters the relay and publishes the capability once every patch is live. Tick then advances the activation, claims and streams. So I call Hook and then Tick inside one try, after TickApi. I keep that try's catch empty like most of the others, and Hook runs before Tick because Tick relies on the room and relay that Hook prepares.

I also update the comment above Update so it mentions the poison sync. The tests should step the host loop as the plugin would run it. They need to check that activation logs "v3 on" once the remote client acks, and that a poison hit sends its claim to the victim's owner and lands each tick once on both clients.